The IsAssignable type check for PngMathRenderer, called from the Python host, lets any exception raised while unwrapping the handle escape straight to the native caller. It should instead report the error through the usual host channel and return a distinct error value, so that a bad handle cannot crash the interop boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 if the result is a PngMathRenderer and 0 otherwise. Nothing is caught, so a null or invalid handle, or an interrupt, becomes an exception that crosses the native boundary. Other entry points in these wrappers probably already use the try/catch form, and this check seems to be the odd one out. I'll wrap the body the same way. A PyInterruptContextException returns -1 without being reported again, since the interrupt is presumably already signalled on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1.

That gives three results: 1 for a match, 0 for no match, and -1 for an error. I'll update the comment to say so. The sibling wrappers (SvgMathRenderer, the options classes, Executable, License and others) need the same treatment. The caller also needs checking, so that it treats -1 as an error and not as true. Tests should cover a valid renderer, an unrelated object, and a null handle returning -1 with the exception reported.